The game server has several problems. After it loads its configuration at startup, it keeps ticking at the old default rate instead of the loaded tick rate. It also registers with the master server before that configuration is in. Any endpoint that sends a packet carrying an existing player's id can take over that player's join, or move, act, chat or leave as them. Shutdown can also stall while waiting on the receive thread. The wanted outcome is a server that runs at its configured rate and registers with final settings. Each player should only be driven from the endpoint they joined from, and the server should stop cleanly.

Right now the server starts its UDP socket and immediately starts the `RegisterWithMasterServer` coroutine. It then calls `InvokeRepeating(nameof(ServerTick), 0f, 1f / tickRate)` with whatever `tickRate` holds at that moment. The config load logs "Tick Rate", "Game Mode" and "Map" once the response arrives, but nothing re-applies the tick rate. The repeating invoke keeps its original interval, and `Application.targetFrameRate` is never brought in line. Because registration is started before the config lands, the master server probably sees default values rather than the loaded ones.

For the tick rate, I'll apply it in the success branch of the config load. I'll set `Application.targetFrameRate` to `Mathf.RoundToInt(tickRate)`. If `isRunning`, I'll `CancelInvoke(nameof(ServerTick))` and re-issue `InvokeRepeating` with the new interval. I could keep a custom timer inside `ServerTick` instead, but cancelling and rescheduling uses the mechanism the code already relies on. The `isRunning` guard matters: if the config arrives before the server loop starts, the start path will schedule with the updated value anyway. For registration, I'll drop the call at socket start and leave a comment that it follows the config load. I still need to check that the config-load coroutine actually starts `RegisterWithMasterServer` on success. I also need to decide what happens on the failure branch, so a server with no config still registers.

The player handling is the larger issue. `HandlePlayerJoin` builds a new `ServerPlayer` for whatever `packet.playerId` arrives, and the move, action, chat and leave handlers only check `connectedPlayers.ContainsKey(playerId)`. So a second endpoint that reuses an id can overwrite the entry or act under that name. Every handler already receives `clientKey`, and the stored player carries a `clientKey`. Comparing the two is the natural ownership check, and it needs no new tokens or protocol. On join, if the id is already present with a different `clientKey`, I'll send a `JOIN_REJECTED` packet with reason "Player already connected" and return. A rejoin from the same key still proceeds, which covers a client resending its join. For move, action and chat, I'll return early on a mismatch. Leave is only honoured when the key matches.

One edge case is a legitimate client whose port changes, for example after a NAT rebind. That client gets rejected until the old entry is removed by leave or by whatever timeout logic exists; that logic needs checking. The client side will need to cope with a `JOIN_REJECTED` packet. I should check whether `UDPGameClient` handles that type or just ignores it.

Shutdown currently joins `receiveThread` for up to 1000 ms before closing `udpServer`. A thread blocked in `Receive` won't return until the socket closes, so the join simply waits out the timeout. Closing and disposing the socket first makes the blocking receive throw, so the thread can exit and the join returns promptly. The receive loop should treat that exception as normal shutdown rather than log it as a fault; I'll check how it handles it.

Tests should cover several things. After a config load with a different tick rate, `ServerTick` should fire at the new interval. Registration should happen only after the config is applied. A join with an id held by another endpoint should get `JOIN_REJECTED` and leave the original entry untouched. Move, action, chat and leave from a non-owning endpoint should be ignored. Shutdown should finish without waiting out the join timeout.